When the spreadsheet export writes a row with more than 26 cells, it crashes with an IndexOutOfRangeException. Wide tables should export, with the cells past Z named AA, AB and so on. Then the exported sheet has correct references and opens properly.

Each cell element "c" gets an "r" attribute. The attribute is built as _columnsChars[j] followed by the row number i, in invariant culture. _columnsChars is a single-letter table, so indexing it with j fails once j passes the last letter. Any row wider than 26 columns throws before the sheet is written. I could add more entries to the table, but that only moves the limit. The real need is spreadsheet column naming, which is bijective base 26 with no zero digit.

So I take k = j + 1 and build the name from the right. Each step prepends _columnsChars[(k - 1) % 26] and then sets k to (k - 1) / 26. This assumes the table holds A to Z in order at indices 0 to 25, which I should confirm. The row part stays the same. A test should pin indices 0, 25, 26, 51, 52 and 701 to A, Z, AA, AZ, BA and ZZ, and 702 to AAA.